The shared rendering code for the volume profile indicator has accumulated clutter that makes it harder to read and review. It has doubled parentheses, a region label that does not match the class it wraps, and locals declared null only to be assigned on the next line. A computed pen colour is never used, and float casts are redundant. Most worrying, the VPOC bottom-edge calculation reads a price through a conditional whose two branches are identical and which dereferences a reference it has just null-checked. I want this tidied with drawing output unchanged.

Most of this is housekeeping, but one spot is worse than untidy. In the VPOC polygon drawing there are two branches that compute the bottom edge of the VPOC band. Both first compute nextPrice as `level != null ? level.Price : level.Price`. Both arms read level.Price, so the null check does nothing. If level were ever null, the false arm would dereference it anyway and throw. The expression reads like an unfinished "use the next level's price, otherwise fall back" idea that was never completed. As written, it always means "the current level's price, or crash".

The surrounding code already uses a local named price for the same level. It appears in `price < profile.High` when choosing the top Y of the polygon. So I will compute vpocBottomY as chart.GetYByValue(i, price - tickSize / 3d) and drop nextPrice entirely. I should still confirm that price is assigned from level.Price in that loop. If it is, the output is identical whenever level is non-null, and the null-dereference path goes away. I am deliberately not inventing a "next level" lookup. Nothing in the code says what the fallback should have been, and guessing would change the rendered geometry, which is the opposite of what this cleanup is for.

The other edits are behaviour-neutral. In the value-area expansion check, the doubled parentheses around `VAHigh < High || VALow > Low` become single ones. The region label AvpLevelRenderEventArgs is renamed to AVPLevelRenderEventArgs, so searching for the class lands on its region. Two places declare `PointF[] points = null` and assign it on the next line; each becomes one initialised declaration. In the curve-drawing path, penColor is computed and then ignored while solidPen.Color recomputes the same AcmeColor.Create call. I will assign penColor instead, so the value is used and the create call happens only once. The session-averages helper builds a SessionAverages into a temporary only to return it, so it can return directly.

DrawProfileLevelSpecial and two DrawProfileLevel overloads wrap ChartControl.GetYByValue in a float cast. The full overload takes y as a float. Dropping the cast compiles and behaves the same if GetYByValue returns int or float, since both convert to float implicitly. It would break if it returned double. I will check the return type before removing the cast rather than assume it. The same edit applies to all three wrappers, including DrawProfileLevelSpecial, so they stay consistent.

Related tidying in neighbouring files should land alongside this. The indicator replaces a literal comma separator with a shared delimiter constant and renames the terse local fp to lastRTH. It drops a `(long)` cast in the volume summary label and removes a MeasureString result that is never read. The file-name builder uses a segment delimiter constant instead of literal hyphens. For the `(long)` cast, the formatted output is unchanged only if TotalVolume is already an integer type, so that needs a check as well. None of these alter the public surface of the base class.

For testing, the goal is that rendering is pixel-for-pixel unchanged. A useful check is to render a chart with the VPOC highlighted in both polygon orientations, before and after, and compare. The VPOC band's bottom edge should sit a third of a tick below the level price in both cases. Value-area expansion in either direction should still produce the same VA high and low, and the curve outline colour should be unchanged.